When the Node07 Sensor 1 configuration controls are torn down, the average-point text box is never disposed, while the average-count text box has Dispose called on it twice. Every control in that group should be released exactly once, so that no control is left undisposed.

In the disposal block for the Node07 Sensor 1 controls, the lines go in label/text box pairs: VoltageMin label and box, then AveragePoint label, then the box. But the line after labelConNode07Sensor1AveragePoint checks and disposes textBoxConNode07Sensor1AverageCount rather than textBoxConNode07Sensor1AveragePoint. A few lines later, AverageCount gets its own label and box lines. So the AverageCount box is disposed twice and the AveragePoint box is never disposed. This is probably a copy-paste slip.

The fix is to point that one line at textBoxConNode07Sensor1AveragePoint, which restores the pairing. The second AverageCount line stays where it is, next to its label. Disposing twice is usually harmless for WinForms controls, so the real effect is the AveragePoint box being left undisposed.

Sibling nodes or sensors probably repeat this pattern, and they still need a look for the same slip. A test should check that after teardown both text boxes report IsDisposed.